In this message-display method, the localized message text is held in a local that carries the parameter prefix p_ (p_sMessage). That is misleading: readers take it for an argument passed in by the caller. The variable should follow the l_ convention for locals so the code reads correctly. Behaviour must not change.

The method starts with p_sMessage set to p_sMsgID. It passes that by ref to ServerApplication.Strings.LoadLocalString. If p_sAppend is not the default, it puts p_sAppend in front of the text. It then sends the text to OpenMessageBox or to a CmdSetValidationMsg for the decorated control id. Every other local here already uses the l_ prefix (l_Result), and the real parameters use p_. So p_sMessage looks like a parameter when it is a local. That misleads anyone reading the signature or the body. It gets worse because it sits right beside p_sMsgID, which really is a parameter.

The fix is a plain rename to l_sMessage at every use inside this block. I'll leave the plain assignment to l_Result from LoadLocalString alone; its comment explains why it is not +=. The rename is purely lexical and stays local, so no callers or other files are affected. I still need to check the rest of the method for any later use of the old name, so that the build does not break. No new test is needed. Any existing tests of the message box and validation message paths should pass unchanged.